The license view models disagree on what a refresh result or a login error is called. The license screen expects Success and PortUnavailable, while the account screen expects ConfirmedSuccess and RefreshFailed. Now that the license and auth contracts are defined in one place, every consumer should use those names so the app builds and both screens judge a successful refresh the same way.

Today LicenseViewModel's refresh handler compares the result of RefreshEntitlementsAsync with LicenseRefreshOutcome.Success before it shows the "プラン情報を更新しました。" status. Its auth error mapping has a case for AuthErrorCode.PortUnavailable. AccountViewModel uses ConfirmedSuccess and RefreshFailed for the same ideas. The consolidated LicenseRefreshOutcome has Refreshed, Failed and Unverified. AuthErrorCode names the port case ListenerUnavailable. So neither view model matches the single contract. I follow the contract's names rather than keep aliases. Refreshed, meaning the session was renewed and re-evaluated, is the only outcome that should show the success message. Failed and Unverified both fall through, which matches the existing comment that state is updated no matter the outcome. I also update that comment to say Refreshed. The port-range message text stays as it is, only under the new case name.

Other consumers still need a look. The entitlement parser's status check moves to JwtParseStatus.Success, and there may be other switches on these enums elsewhere. Tests should confirm that the transient success status appears only for Refreshed and not for Failed or Unverified. They should also confirm that ListenerUnavailable still produces the port (48134-48138) message and does not fall to the generic default.